The local variable `existed_hooks` in the webhook services is awkward English, and it appears in subscribe, unsubscribe and the notification consumer. It should read naturally as "existing hooks" everywhere, so the code is clearer to read and search. Behaviour must stay exactly the same.

In this service, `SubscribeAsync` and `UnsubscribeAsync` each load the client's hooks through `_hookRepository.ReadAllUserApiHooksAsync(api_client_id)` into a local named `existed_hooks`. `SubscribeAsync` takes `FirstOrDefault()` and creates a new `ApiUserHookDto` when none exists. `UnsubscribeAsync` returns an empty `BusinessActionResult` when the list is empty and otherwise deletes each hook. "Existed" is the wrong tense. The same name also appears in `NotificationConsumerHandler` in another service, so I am renaming it there as well to keep the vocabulary consistent.

This is a pure rename of a method-local variable. No signature, repository call, condition or loop changes, so nothing outside these methods can be affected. I am not renaming the repository method or the DTOs, because that would go past the stated goal. The one thing to check is that every use within each method is renamed, including the `foreach` over the hooks in `UnsubscribeAsync`, so that it still compiles. Existing tests should pass unchanged, and no new test is needed.